The game data script no longer builds against the rest of the project. It still sizes its arrays and loops from enum members that have been retired: the MAX entries of the hero and game enums, the old game-count enum and the old character level-cap constant. Its reward popups still look up text through the old word enum, which the row-indexed text table has replaced. The script needs to compile against the current constants and text indices. Hero, best-score and option data saved by one start must still be read back correctly by the next start.

GameData allocates nearly all of its per-hero and per-game arrays from enum members: (int)Hero.MAX for CharOpen, CharChange, GameHp, the Research arrays and the first dimension of CharState, CharStateMAX and CharStateCount; (int)Game.MAX for GameOpen and GameBestScore; and (int)Constant.GameCount.MAX for isPlayGame. The same Hero.MAX bound drives the Awake initialisation loop, the COPEN, CLV and CSTATE load loops, isOpenChar, isOpenCharForJem and isUpgradeCharForDia. The reward messages format Data.data_list[(int)Word.POPUP54] and [(int)Word.POPUP60], and the upgrade check compares against Constant.CONST_CHAR_LEV.

The project is moving to plain integer counts and a text table indexed by MessageData constants. The new Define file declares Game with only BRICK, BUBBLE and JUMPING and no MAX. It keeps MAX on Hero_State, Item_Kind and Item, and it gives eCURRENCY and CAI as constant-backed types. Game02Player now reads the jump stat through Constant.CHAR_JUMP instead of GameData.CharIdex.MAXJUMP. So GameData has to size heroes by Constant.CHAR_NUM and games by Constant.MAIN_GAME_NUM. It has to take the reward text from MessageData.TXT_REWARD_STARBALL and TXT_REWARD_DIA and the level cap from Constant.MAX_CHAR_LEVEL. I leave Hero_State.MAX, Item_Kind.MAX, Item.MAX and Constant.SpareVariable.MAX alone, because those still exist.

I could put a MAX member back into Game and a Hero enum back in, which would keep these lines untouched. But Define now leaves Game without MAX on purpose, and integer constants make the casts unnecessary. One count for the main games also merges isPlayGame and GameOpen/GameBestScore, which today are sized from two different enums that could drift apart. I also add a small L_ENABLE enum with ON = 1 next to SoundBGM and SoundEFF. Some other script probably compares the sound options against GameData.L_ENABLE.ON, so I still need to check which callers expect it there.

Save compatibility is the edge case I care most about. The load loops index card_s[i], cl_s[i] and the CSTATE list up to the hero count, so a stored list shorter than Constant.CHAR_NUM would throw. The new count has to equal the old Hero.MAX, or older saves need handling. The save test suggests at least ten heroes, since it reads index 9. isOpenCharForJem deliberately starts at 1, because hero 0 is always open and a return of 0 means none; that must stay. In isUpgradeCharForDia the strict CharChange[i] + 1 < cap test keeps its meaning only if MAX_CHAR_LEVEL has the same value as CONST_CHAR_LEV. I need to confirm that in Constant.

The text swap is only correct if the new indices point at rows whose format takes exactly one argument: the star-ball reward for the Naver and recommend rewards, and the diamond reward for the review and SMS rewards. The format-argument test checks rows 54 and 60 with a single argument. That points to those being the reward rows, probably the ones these constants name, but I should confirm the MessageData values. Any remaining users of Word, Hero.MAX, Game.MAX and GameData.CharIdex elsewhere have to be migrated as well, or the build still fails.

A test should save and reload through two starts. It should cover diamonds and coins, an opened hero with its upgrade level, one cell of the two-dimensional CharState, the selected hero, a best score, the BGM option and the achievement list. It should also check that an untouched hero's stat comes back as its prototype value. A second test should format every row that callers format and assert that no placeholder brace is left over.